In the defrost setup view, the high-temperature alarm delay after defrost decides whether to show "unused" from the wrong register, not from its own value at 287. So the display can be wrong. The unused check should follow the alarm delay's own register.

The click handler btnDefrostSetupAlarmDelay_Click passes register 287 to SetupControllerValue_SingleMatchedValue, with a range of 1 to 240 minutes. For the unused flag it passes controller.recent_data[203] == 0. The comment even says the check should use index 87 but reads 203. The other handlers probably map register 2xx to recent_data index xx, so 203 is a slip and the right index is 87. With 203, the "unused" state depends on some unrelated value. I'll check that recent_data[87] really mirrors register 287 before I rely on that mapping.

The fix is to change the index to 87 and reword the comment so it matches. The register, range, bounds and the other arguments stay the same. A test should set recent_data[87] to 0 and confirm the unused state. It should then set a nonzero value there, with recent_data[203] at 0, and confirm the unused state no longer follows 203.